The test result values read unevenly across the Qi test modules: checks use `TestResult.Test_Pass`, `TestResult.Test_Fail` and `TestResult.TestPhase_Aborted`. The "TestPhase_" prefix is misleading, because it marks any aborted step, not only phase-level ones. We want the outcomes written as `TestResult.PASS`, `TestResult.FAIL` and `TestResult.Aborted` everywhere. That includes the V_1_3_3 Power Transfer Phase ADT/6e test. The project must keep building, and every test must report exactly the same verdicts for the same captures as it does today.

This ADT/6e test sets its verdicts in several places. The top-level test case is aborted when the capture is incomplete. Step1 passes when the BSUT reaches the Power Transfer Phase with ADT/6e packets and aborts otherwise. Step2 passes when the first ADT/6e falls strictly between RP/0 start plus 1 and plus 5. It aborts when the packet is outside that window, when no ADT/6e is found, or when RP/0 is missing. Step3 passes on a 0xAB07 or 0xAB41 response, fails on any other response, and aborts when there is no response. It also aborts alone when fewer than five packets were sent. Step4 aborts on either branch where five responses don't arrive within 60 seconds. Every one of these uses the old member names.

The cause is only the naming. The outcomes are being respelled project-wide, and the sibling modules move at the same time: the ADT/6o test in this folder, and the ADT/4o and ADT/4e FOD tests. This file therefore has to follow, or it won't compile against the renamed values. The mapping is strictly one to one. Test_Pass becomes PASS, Test_Fail becomes FAIL, and TestPhase_Aborted becomes Aborted. I keep the choice of outcome at each call site exactly as it is. The ADT/4o and ADT/4e modules report FAIL, not an abort, when the capture is incomplete. This file aborts in that case. I keep that difference and don't smooth it over here, because that would be a behaviour change hidden inside a rename.

I could keep the old names as aliases of the new ones, so that untouched files still build. That would leave two spellings of one outcome in the codebase for good. It would also hide whichever call sites got missed. A clean rename makes the compiler list every remaining use, and the number of files involved is fine for that. For the same reason I don't touch the conditions, the descriptions, or the timing window. The comment says a packet 1 after RP/0 is outside the window and one 3 after is inside. That strict comparison stays exactly as it reads. The response check that mixes && and || also stays as it is. A rename is not the place to restructure it.

One risk sits outside the compiler. If result values are ever turned into text by their enum name, renaming changes what users see, and any code that parses results back would break. Examples are report generation, stored results, or comparisons against strings like "Test_Pass". That still needs a look before I call the rename purely internal. If some path depends on the old text, it needs an explicit mapping rather than a silent change in output.

Beyond this file, I need to rename the enum itself. Then I rely on a full build to catch the remaining callers in the other version folders, along with any helpers that switch on TestResult. I should also search for the old names in strings, comments and config, which the compiler can't see.

A test should run a known capture through this module and pin the verdicts. The first ADT/6e should pass Step2 when it is inside the window and abort at the boundaries. A 0xAB41 response should give PASS on Step3, an unexpected response FAIL, and a missing response Aborted. A capture with fewer than five packets should produce the single aborted Step3. Running the same assertions before and after the rename shows that only the spelling has changed.